Our property grid extension that embeds controls in property rows has two problems. Updating an embedded control's value fails when the control's handle has not been created yet, for example before the grid is shown. Embedded controls are also placed horizontally wrong whenever the grid is not at the left edge of its parent. Values should update reliably, and controls should line up with the value column.

UpdateControlValue always calls control.Invoke around the assignment, whether the target is an IValuePresentation or a plain control whose Text is set through the descriptor's converter. Invoke throws when the control has no window handle, which probably happens when values are pushed before the grid is first displayed. It also pays for a marshal when we are already on the UI thread. I'll add a small static helper that checks InvokeRequired and either invokes or runs the delegate directly, then use it in both branches. Per-call-site checks would work too, but they would duplicate the same branch twice. When InvokeRequired is false and no handle exists, running directly just sets the property, and WinForms is fine with that. The ApplicationException for controls without a converter stays as it is.

The bounds calculation takes the accessibility bounds of a grid item and converts them with RectangleToClient, so the rectangle is in this control's coordinates. It then sets X to labelWidth + this.Left + 1. this.Left is the grid's offset within its own parent, which is the wrong reference frame. The offset that matters is the internal gridView's Left inside the grid, so I'll cast gridView to Control and use its Left. A test should place the grid at a nonzero Left and check that the embedded control starts just right of the label column. A second test should set a value before the handle is created and confirm nothing throws.